The quantity table on the drawing should list only sheet-metal parts. Today its row count counts every part that has a "Qty" property and no "Occ" property, including non-sheet parts such as a solid bracket. That count can disagree with the rows actually filled, and the table then shows wrong or misaligned entries.

The row-counting loop walks the `bom` dictionary and increments `line_` for every part with no "Occ" custom property that does have "Qty". `table` is then sized to `line_ + 1` rows by `column_` (8) columns, and the fill loop reads eight entries from `list` per row. `list` is built elsewhere, and it is being narrowed to sheet parts. If it is, a non-sheet part with "Qty" still adds a row here but no block to `list`. The fill loop would then run past the data, or leave rows that do not line up with any entry. I add the `PartType.Sheet` check to this count so it matches the parts that get entries. I keep the "Occ"/"Qty" conditions, and I update the comment to say the table counts sheet parts.

A test should mix a sheet-metal plate that carries "Qty" with a solid box that also carries "Qty". It should check that the table has exactly a header row plus one row for the plate, with the expected cell values.